When a drill label only finds a fitting position on the second placement search, it gets drawn against the wrong hole. The leader line starts from the first hole in the group instead of the hole the label actually fitted beside. Labels that fit on that second search should stay attached to the hole they were placed for.

In the second pass of the label placement, the code keeps a snapshot, drillDescribe, of the first candidate tried (the num4 == 0 case). After the loop it always copies that snapshot's pos and point1 through point3 back onto item. That happens even when a later candidate fitted and set flag. The comment says the copy is meant as a fallback for when nothing fitted. Because it runs unconditionally, a successful placement beside a later hole is overwritten by the first hole's geometry. I want to guard the copy with !flag so that the fallback only applies when no candidate fitted. I don't want to restructure the loop, because the fallback behaviour itself is intended.

For the test, I use a 200 by 400 part, which is narrow enough that the first search fails. It has two vertical drills at x 90 and x 70, listed in that order, with the label fitting only beside x 70. The test should check that the combined "(2) Positive Ø8 DE12" text is drawn. It should also check that the single three-segment leader path starts at x 70 rather than 90.